The authorization attributes for the LjEtlSat domain service (Update, Insert, Delete and Query) remember the domain service from the first request that supplies one. The framework shares these attribute instances between requests, so later requests can be checked against an earlier request's headers instead of their own. Each authorization check should use the service from its own call's context, or fall back to the current HTTP request's headers. A service handed in explicitly through Authorize should still be honoured. The sibling LjEtlCriticasNegocios attributes need the same treatment so every check reads the right caller's headers.

Every IsAuthorized override in this file follows one template. If the _domainService field is null, it asks the AuthorizationContext for an LjEtlSatDomainService and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type and the resource string "Beltaro.ETL9002.BO.LjEtlSat.LojaCfSat". The headers come from _domainService.Headers when the field is non-null, otherwise from ServiceHelper.GetHttpHeaders(). The template repeats for Update, Insert, Delete and Query across several attribute classes.

The write to the field causes the problem. The field lives on the attribute instance, and the framework reuses that instance across requests. Once one request's context yields a service, the null check never passes again, so no later lookup happens. Every later call reads the headers of whichever request got there first. That is a plain correctness failure: the decision is made with the wrong caller's headers. The existing comments even describe this as intended ("A service cached by an earlier call is reused"), so those comments have to go too.

My fix is to read _domainService into a local at the top of the method. If the local is null, I resolve the service from this call's context into the local only, and I build the headers from the local. The field keeps one meaning: it holds what Authorize put there. Going by the sibling attribute's doc comment, Authorize overwrites the field on every call, so a service passed there still takes precedence, as it does today. I considered clearing the field after each use, a lock, or a thread-static. Clearing still races between concurrent requests. A lock serialises authorization for no gain. A thread-static adds state that nothing needs. A local is the smallest change that removes the cross-request carry-over. Whether Authorize's own write to the shared field needs its own treatment still needs a look, separately from this.

For the edge cases: a null authorizationContext still leaves the local null, and the headers come from the current HTTP request, as before. A context that cannot supply the service, or supplies something else, makes the "as" cast yield null and takes the same fallback. The operation types and the resource string stay as they are in every override. Only the source of the headers changes.

All twelve overrides in this file get the identical edit, with the comments rewritten to say the looked-up service is not kept on the instance. The LjEtlCriticasNegocios attributes, both the plain and the W-prefixed variants, carry the same caching pattern and each has a doc comment about caching. They get the same local-variable change, and their field comments get updated so nobody reintroduces the cache.

A test should take one attribute instance and run IsAuthorized twice with contexts whose services carry different headers. It should assert that ValidateAuthorization sees the second set on the second call. It should also check that a call with a null context, made after a call that resolved a service, falls back to the HTTP headers instead of the earlier service's. Finally, it should check that a service supplied through Authorize is used even when the context would supply a different one. One representative attribute per operation type is probably enough, since the bodies are otherwise the same.